Restoring a backup for one outlet while a different outlet is loaded leaves the outlet folder and both audit trail paths pointing at the restored outlet. The loaded outlet should keep writing to its own folder and audit trails, so entries don't land in the wrong outlet.

Today restore_backup reads the outlet from the backup's config, replaces that outlet's folder, and then sets outlet_dir, Audit_Trail_File and Tech_Audit_Trail_File to the restored outlet. It writes the "Backup restored from" tech audit entry there, which is correct. After that it leaves those globals as they are. Later it stores outletid in restoredOutletID and sets outletid to 0. If outlet_id names a different, already loaded outlet, that outlet's later work would go into the restored outlet's folder and audit files.

I'll keep the restore entry in the restored outlet's tech audit trail. Only after writing it, if outlet_id is nonzero and differs from outletid, I set outlet_dir and both audit paths back from outlet_id, built the same way as before. When nothing is loaded (outlet_id is 0), or the loaded outlet is the one restored, the globals stay pointed at the restored outlet, as now. The summary comment needs updating. A test should check both cases: the loaded outlet's paths stay intact, and the restore entry lands in the restored outlet's tech audit file.